When the pen leaves the tablet, the kneeboard control is never told. Whatever it tracks from pen movement, such as the pointer or hover position, stays at the last spot. The control should react when the stylus leaves, so the overlay shows that the pen is no longer present.

Right now AttachPenTablet subscribes PenTablet_StylusMove to two events on the helper returned by VrkTabletRouter.GetEventHelper(KneeboardId): StylusMove and StylusInAirMove. DetachPenTablet removes those same two handlers. Nothing listens for the stylus going out of range, so the last in-air position stays as it is. I plan to subscribe a new PenTablet_StylusLeave handler to the helper's StylusLeave event in AttachPenTablet, next to the move handlers. It should probably clear or hide whatever state PenTablet_StylusMove sets up. I still need to check exactly what that state is.

The unsubscribe in DetachPenTablet has to match. If it doesn't, a detach followed by a re-attach stacks duplicate handlers, or a stale one stays alive on the shared helper. A test should attach, fire StylusLeave, and check that the state is reset. It should also check that after a detach, firing StylusLeave has no effect, and that attaching twice still calls the handler only once.